The typewriter tests do not check two cases. One is disabling and re-enabling the typewriter's GameObject partway through typing. The other is calling Restart after typing has finished. Both should leave the label back at its first character, and Restart should keep the configured typing speed. These are common runtime flows, and they should be protected against regressions.

The existing typewriter tests check ResetToBeginning and the finished count after the whole string has been typed out. Nothing checks what happens when the GameObject is toggled off and on while typing, where OnEnable could restart or rebuild the typing state. Nothing checks Restart after completion either. Restart probably re-applies settings, so it could reset charsPerSecond to a default without anyone noticing.

I'll extend the two existing tests rather than write new fixtures, because their state at those points is exactly what I need. In the reset test, after ResetToBeginning I advance a few frames, toggle active off and on, run one more frame, and assert the label reads "a". In the completion test, after the label reads "abcdefgh" with two finishes, I call Restart and assert that charsPerSecond is still 15 and the label is back to "a". In a separate helper test I'm also adding a check on the update, escape and enter counts between the two key presses.